The equipment detail panel, which lists the items an equipment is compounded from, the heroes that can wear it and the stages that drop it, no longer matches the current data definitions. It still reads member names the goods-compound, hero-equip, stage and equipment records no longer use, so the UI code does not build. The panel should read from the current data again. Icons, captions, hero quality, stage pictures and stage names must come out right, and stages must still be listed once per parent.

Right now the panel fills three collections. It fills mEquipmentIconDic from the DictGoodsCompoundRule list by looking up each rule.goodsId. It builds SimpleHeroInfo entries from DictGoodsBlo.GetHeroEquipByGoodsId, using e.heroId and e.quality. It fills mCopyIconDic, skipping any stage whose data.parentId is already in mCopys. When it renders, each equipment icon takes its caption from App_Name, and each stage icon is initialised with texture and name. Stages with copyType 3 get the red "(text 2002)" suffix.

The problem is only in the naming. The record types this panel reads probably expose their members under different names now, so every one of these accesses breaks. The mapping I'm going with: goodsId becomes GoodsId, heroId becomes HeroId, the hero-equip quality becomes HQId, the stage's parentId becomes WDId, the equipment caption becomes equipCaption, and the stage texture and name become pic and copyName. Two of these need a check, not just a rename. HQId has to carry the same quality value that SimpleHeroInfo.quality expects. WDId has to be the same grouping key parentId was, or the mCopys de-duplication quietly changes meaning and lists too many or too few stages.

I'm changing the call sites rather than adding old-name aliases back onto the record types. Aliases would keep two names for one field and hide any further drift. Everything else in the panel stays as it is: the frame string "UI_weapon_kuang_" plus the cast quality, the tween, and the copyType 3 branch with text 2002. Nearby, the icon classes are settling too. The stage item's Init takes a texture string and a name. The item icon has SetName. The hero icon gains an Init(SimpleHeroInfo) that uses info.frame, and names the picture through info.heroName. So the qualityFrame and heroName values set here are what that receiver will see. I should make sure heroName is really what that Init wants as a picture. Other code that still uses the old member names probably needs the same renames.

A test should open the panel for an equipment that has compound sources, several wearers and several drop stages, including two stages that share a WDId and one with copyType 3. It should pin down four things. Each equipment icon shows its equipCaption. Each hero shows the quality from HQId. The shared-parent stages appear once. The copyType 3 stage shows the red suffix while the others show only copyName, with pic as the picture.